The parameter-list and PrMode test fixtures each carry their own copy of the code that hosts a function form under a main MDI window and drives it by reflection. The shared `Window` helper already does most of this. The copies have drifted: only the parameter-list fixture tells the form about online mode. The fixtures should rely on one hosting path so setup, calls and cleanup behave the same everywhere.

Today `ParameterList` builds its own `MainForm` and shows it. It creates `ParameterListForm` through `Activator`, makes it an MDI child, shows it, and calls `LanguageChanged` and `OnlineModeChanged` before pumping events. Its `Call` picks the first method matching the name and argument count and unwraps `TargetInvocationException`. `PrModeTests` repeats the same code without the online-mode call. `Window` already covers this, so I first add the `OnlineModeChanged` call to its constructor. That keeps `ParameterList` behaving as it does now. `PrMode` will then get online mode as well, which I think is correct, but its tests need a run to confirm.

Next, `ParameterList` holds a `Window` and keeps `Main`, `Form`, `Call`, `Click` and `Get` as thin pass-throughs, since the tests probably use those names. `Dispose` forwards to the window. I drop `Set`, but I still need to check that nothing calls it. `PrModeTests` gets the same treatment, with private `main` and `form` properties.

The handler's `OpenParameterSet` and `SaveParameterSet` are gaining overloads that take the owner and a dialog. A plain `GetMethod` by name would then be ambiguous, so the tests need to ask for the `(string, out string)` signature explicitly.

In `Dialogs`, the timer should be disposed in a `finally`. That way a throwing action does not leave a timer running.

The tests should pin down three things: the forms open in the expected online state, save and open of parameter files still round-trip values, and reflection failures surface as their inner exceptions.